Two performance-curve tests end with the same five closing lines, copied word for word. Both check that the catalogue chart for a fan draws without an error box and shows its operating point in red. One test covers a fan without an AMCA test and the other a fan with one. Because the check is duplicated, any change to what "drawn correctly" means has to be made twice and can drift between the tests. I want this shared final check stated once. Both tests should keep asserting exactly what they assert today.

Both tests set up their own scenario, call Catalogue(), and then run the same sequence. They set AUTODWG to False and assert that TestDb.Answering around C.Drawing_Curve() returns 0, which means no message box is answered. They then assert that RedPixels on pbGraph_VIEW.BackgroundImage is greater than 20, dispose the curve form and close the main form. The first test already holds a curve form C from its earlier axis assertions. The second creates a new frm_Fan_Perfomance_Curve just before drawing.

I'll pull the sequence into a private shared sub that takes the curve form and the main form. I'll put a short comment on it saying what it checks. The second test can then pass a freshly constructed form inline, so its local variable goes away. I considered moving Catalogue() into the helper as well. I'm leaving it out because in the first test a comment sits between Catalogue() and the drawing step, and the two tests arrive at Catalogue() through different setups. Keeping it at the call site keeps the helper about drawing only.

The order has to stay the same. AUTODWG must be reset before Drawing_Curve, and both forms have to be disposed or closed after the assertions, as they are now. A failing assertion will skip cleanup, but that is already true of the inline code, so nothing changes there. The helper being Shared fits with the surrounding shared helpers like RedPixels. No new test is needed. The existing two tests still pin down that no error box appears and that more than 20 red pixels are drawn.